The test harness can only run the engine directly. It cannot play a stage the way the command-line host does, with a chosen scene, stage and key script for a number of frames. We want tests that play practice days like A-2 end to end through the host and inspect what it prints. Every such run must start clean, with no save file and no stage state left over from an earlier run.

Today Start copies game/ into a fresh folder and changes into it. It resets the Engine, turns on Rethrow, collects printed lines into a list and calls Host.Scenes.Register. Nothing clears the game's static state: GlobalDataPackage.PresentStageData, Rep, PData, BarrageCathe and StageSelectData.StageName. The player data file written to the working folder also stays. One test that wins a stage and saves would therefore change what the next test sees when it loads. So Start deletes PlayerData_Touhou.FileName and nulls or clears those statics before resetting the Engine.

For the runs themselves I call the host's new Program.Run with an argument array rather than copying its loop. That way tests use exactly the option handling of the real binary, including --stage, and pass log.Add as the print target. The key script is written to test.keys in the copy, and --game is "." because Start has already changed the directory. I name the helper Host, which would hide the Host namespace inside this class, so both references go through global::Host. The helper takes an optional log so that several days can run in one log after a single Start. Tests should check printed story lines, the scene requests, and the saved ClearTimes and StartTimes after a reload.